The card tests only ever touch what fits on screen. The bag sort test runs on the shared role, whose bag holds few cards, so the bag never has to load more rows as it scrolls. The shop test only buys from the first rows of the item list, and only ever one item at a time. Scrolling and the shop's quantity picker could break without any test noticing. I want the bag test to find a card that only appears after scrolling, and the shop test to buy an item further down the list. One purchase should also buy ten at once.

Right now `Start` always plays on `Flows.Device`, so every test shares one role. `Pick` clicks `CARD1` to `CARD15` in the bag and checks the detail for the name. If that fails it waits half a second and retries, for four passes in all. `Buy` finds the item row by its `lblItemName`, clicks its `BtnBuyClick` and confirms in `UI_ShopMsgBox`. It then waits for `lblCardNum` to rise by exactly one. None of this ever scrolls. The bag only shows 15 rows at first and loads the next ones as it is dragged, so a card past those 15 is never reached.

To reach that path, the bag test needs a role with more than 15 cards and a wanted card that falls outside the first 15. I don't want to grow the shared role's bag, because other tests probably rely on it staying small. So the bag test creates its own role on its own device, with `Flows.NewRole(p, "Sato", "Bag")` on "device-bag". `Start` therefore takes an optional device that defaults to `Flows.Device`, and the other callers stay the same. That role buys ten Study Notes and a Hair Clip, eleven cards in all, which pushes its first card, Aya, past the first 15. Then it closes the shop and opens the bag from the menu.

Buying eleven cards one at a time would be slow. It also leaves the shop's number picker untested. So `Buy` gets a count parameter. For ten, it clicks the row's `BtnNumSelClick` and waits for the `UI001_Combobox` row whose `lblItem` is 10. It clicks that row twice: the first tap centres it and the second takes it. The final wait then checks `lblCardNum` against count plus number. Only 1 and 10 are handled. Any other number would skip the picker but still wait for that many cards, so callers must stay with those two values.

`Pick` has to scroll. After each failed pass it drags from `CARD8` by 0 600 and then waits. I raise the pass count from four to six so there is room to drag down far enough. A drag after the final failed pass does no harm. The error message still lists the names seen on the last pass, which helps when the card never shows up.

In the shop test, after the existing 20-coin buy, I add a check that Power Snack is not in the list at first. The test then drags `btnItem_4` by 0 300 so rows 6 to 8 come in, buys Power Snack, and asserts the server saw card 5403 x1 for 600. The shared account may not hold enough coins for that. So before `Start` logs in, the test sets the account's coins to 5000 on the server, so the client reads the new value when it logs in. The coin check on the first buy still reads `lblMoney` as it stands, so the new amount doesn't upset it.

The tests should show three things. A card beyond the first 15 rows can only be reached by dragging the bag. A shop row below the visible ones only appears after a drag and can then be bought. Choosing 10 in the picker adds exactly ten cards. The sort-key checks that follow in the bag test run on this larger bag as they did before. I still need to check that the ten Study Notes and the Hair Clip fit in the new role's starting coins.